The file-saving and progress-reporting code is cluttered with explicit casts that change nothing, which makes simple size checks and percentage sums hard to read. Please remove that noise while keeping rollover-to-numbered-file decisions and the progress values shown exactly as they are now.

In the write path, the check that decides whether to move on to a numbered name like base(1).bin casts both sides to long. FileInfo.Length is already a long, so adding data.Length is already done in long arithmetic. The comparison with dataLength then widens as needed, so the casts change nothing. The progress update casts curSize and FileSize to float. But multiplying by 100f already makes the whole expression float, so those casts add nothing either. I want to drop them rather than rewrite the arithmetic, because the goal is readability with identical results. That also holds in the other handlers that get the same tidy-up.

The edge cases to watch are overflow and precision. Dropping the long casts does not narrow anything, because the sum is long either way. The float conversions are the same implicit widenings the explicit casts performed. I should probably confirm that dataLength, curSize and FileSize are integral, so that nothing becomes integer division. A test should pin two things. First, 512 of 2048 bytes still reports 25 percent. Second, a write that pushes the file just past dataLength still triggers the numbered-name rollover, while one that lands exactly on it does not.